Validate submissions loaded by submission key come back without a reliable dossier type. The query fetches only the sequence number from the submission record, so the dossier type depends on the validation table having that column. Validate submissions should carry the dossier type of their parent submission.

GetValidateSubmissionsBySubmissionKey selects everything from VWR_Indx_ValidateSubmission. It adds SequenceNumber through a correlated subquery against VWR_Indx_Submission, matched on SubmissionKey. The existing comment says the mapper also looks up DossierType. Nothing in the query supplies that column, so the mapper only finds it if the validation table has one itself. Where it does not, the lookup probably fails or produces an empty dossier type.

The smallest consistent fix is a second correlated subquery for DossierType, built the same way as the SequenceNumber one, passed as a new format argument and aliased to the column name the mapper expects. A join would also work, but it would mean reworking the x.* projection and the parameter binding, and the query already uses the subquery pattern. One thing still needs a look. If the validation table also has a DossierType column, x.* together with the alias gives two columns with the same name, and I need to check which one the mapper reads. The comment should be updated to match. A test should load validate submissions for a key and check that both SequenceNumber and DossierType match the parent submission.